The questionnaire lookup filters on "used_for" and "status" using bare numbers, 1 and 15, so a reader cannot tell what they mean. The filter should state its intent — campaign questionnaires in the queued status — in readable terms while matching exactly the same rows as today.

The filter list for a company's questionnaires has three equality nodes. Two of them compare "used_for" against 1 and "status" against 15, both as strings. Those numbers only make sense to someone who already knows the stored codes. The project already has enums in SELMELIN.POCOs.Enums, QuestionnaireUsedFor and QuestionnaireStatusDescr, and they are probably the source of these codes. I want the filter values to come from the enum members Campaigns and Queued, cast to int and then turned into strings, so the FilterNode values keep the same shape.

I could add named constants in this class, but that would create a second definition of codes the enums already own. Before relying on the enums, I still need to check that Campaigns really equals 1 and Queued really equals 15. If either differs, the query silently changes and returns different questionnaires. The company_id node and the later logic that drops questionnaires already used in a campaign stay as they are. A test should pin down that the built filter still carries "1" and "15" for these keys, or that the query returns the same rows as before.